The example harness always leaves the Mun on its fixed orbit spot, so there is no way to stage a shot with the Mun at a chosen angle from the sun as seen from the place. A "mun" command-line option, in degrees from the sun, should allow that. When the option is left out, the Mun stays where it is now.

Today the argument loop reads scene, sun, frames, post, view and the weather keys, and hands every other key to Kit.Keep for "Natural Light". The Mun is placed only once, at MunRound, when World builds its bodies. So a scene that needs the Mun low near the sun, or high opposite it, cannot be framed from the command line. I'll parse a "mun" key with Number and default it to float.NaN, and NaN will mean "leave it where it goes round". I prefer NaN to a numeric default such as zero because zero is a real angle: it would put the Mun right on top of the sun.

After World.Start I'll call World.PutMun with the value. PutMun keeps the distance from Place to MunRound, the Mun's orbit spot. It puts the Mun on the east–up arc at SunHeight plus the offset, and moves the scaled body to match. Start has to run first, because PutMun reads SunHeight and Place.

A test should check two things. First, with no "mun" key the Mun stays at MunRound. Second, with a value the Mun lies at that angle from the sun and at the same distance as before.